In the universal connector, the code that builds result options for a software/target pair refers to the scenario model by the bare name `Scenario`. That name is probably no longer unambiguous in the `ZenvoNor.UniversalConnector` namespace, so the file can fail to compile or bind to the wrong type. Every use here should clearly mean the model scenario that the DAO reads.

Right now the method that fills `resultOptionDetail` opens a transaction and calls `GetScenario(transaction, softwareId)` first, so an unknown software identifier throws an `ArgumentException` before the relation is read. It then calls `GetIsReflectResult` and `GetSoftwareImageDetail`. `GetScenario` takes the value from `Dao.Scenario.Read` and holds it in a local typed as plain `Scenario`, and `GetSoftwareImageDetail` takes a plain `Scenario` parameter. Sibling connector classes are getting the same treatment, with `Model.Scenario` in their locals and parameters. One of them gains a `using Elements = ZenvoNor;` alias. So I infer that another `Scenario`, or something else named that way, now resolves ahead of or alongside `ZenvoNor.Model.Scenario` in this namespace.

Adding a file-level alias is the other option, and one sibling already uses `using Scenario = ZenvoNor.Model.Scenario`. But inside the namespace block an enclosing-namespace type can still win, so writing `Model.Scenario` at each use is the more robust fix and matches the other files. I change the `scenario` local in the caller, the `result` local in `GetScenario`, and the parameter of `GetSoftwareImageDetail`. The return type of `GetScenario` still reads `Scenario`, and I need to check that it resolves to the same type as the qualified local. The behaviour should not change. A test should confirm that an unknown `softwareId` still throws the "software not found" `ArgumentException`, and that a known one still fills `SoftwareImageDetailList`.